A spin's reels should start at the same pace every time, including the second spin after a win is taken. Today the shared test setup forces the reel speed limits through reflection before each test. So the tests never check the speeds the game really uses, and they would not notice if a spin's pace drifted from one spin to the next. The speed should be checked from what the player sees.

The spin test in JobTests only taps "GameController.OnClickSpin" and waits for SPINNING_FINISHED_TAKEWIN. Nothing in it looks at how the reels move. The base GameTest writes MINIMUM_SPEED and MAXIMUM_SPEED on GameBarsController by reflection, so every test runs with speeds the fixture chose, not the game's. If the speed is static state that a spin leaves changed, that reset probably hides it as well. I will drop the reflection from the fixture. The test then runs on the game's own values and asserts the visible result.

I will read motion off the scene rather than GameBarsController's fields, so the test does not depend on how speed is stored. I take the highest ItemDefinition in spinItemsContainer[0] and note its local y before tapping. I tap through scene.tap, asserting it returns null, then play 0.2 s. I divide the drop by the item's RectTransform height, so the result is in rows and does not depend on layout size. The first spin must fall between 1 and 2 rows. A bound is needed because a very fast reel could wrap the item back to the top and yield a nonsense distance. The second spin must match the first within 0.01 rows, which is the case I care about: speed must not carry over between spins.